When a grid row added by Insert or AutoInsert is cancelled, the wrong row can be removed: the cancelled row's index is used rather than the added row. And if the added row was already deleted, a later Cancel still removes a row. Cancel should only remove the added blank row while it still exists, so that real rows are not lost.

OnRowCancelingEdit, when InsertState is set and the grid is bound through the title list, calls TableDeleteRow(e.RowIndex) and clears InsertState. It assumes the row being cancelled is the added one. The row added by Insert or AutoInsert is always the last row of this.Table, though, and the cancel can come from another row's index. In that case a real row is deleted and the blank one is left. I'll delete at this.Table.Rows.Count - 1, which is where the added row sits.

The delete path has a related gap. After ExtractRows_Renew it calls TableDeleteRow(e.RowIndex) but leaves InsertState alone. If the row deleted is the added one, the next Cancel would then remove whatever row is now last. So before deleting, I keep InsertState only when e.RowIndex < this.Table.Rows.Count - 1, that is, only when some other row is being deleted. I compute this before TableDeleteRow so the count still includes the added row. Tests should check three cases: cancelling from a non-last row while inserting removes only the blank last row; deleting the added row and then cancelling keeps every remaining row; deleting an earlier row keeps InsertState, so Cancel still removes the blank row.